The VIP screen now needs two more data tables: the VIP privilege gifts (one per VIP level, shown page by page in the privileges mall) and the recharge packs (shown in the recharge list). The data loader does not read either table yet, so those parts of the screen have nothing to show.

Separately, asking for all equipment of a given quality returns entries whose owned items and owned count are not filled in. Asking by slot type does fill them. Screens that list equipment by quality should show the role's current holdings the same way.

The loader starts every table read with the same step: it bumps `reading`, then calls `Read<T>` with a table name and a delegate that stores the rows and calls `done()`. I add the VIP gift table and the charge table to that sequence, each with its own static list. I take the table names as "VIPGift" and "Charge". I still need to confirm the data files use exactly those names, because a mismatch would probably leave the list null and stall the loading count. The VIP mediator reads both lists, so they must be loaded before it opens.

For equipment, `GetAllEquipByType` walks its cached list. For each entry it sets `bagList` to the role's `AllEquipment` items with that name and sets `count` to how many there are. It treats a null `AllEquipment` as empty. `GetAllEquipByQuality` caches and returns its list without doing this. The config objects are shared between both caches, so a quality list shows whatever the last by-type call left, or nothing. I move the counting into one private helper and call it from both getters on every call, not only when the cache is first built. Holdings change between calls, and the list is deliberately the same instance each time so callers' sorting survives. Copying the loop into the quality getter would also work, but two copies would drift apart. The null-as-empty handling matches what `GetCanWearEquipList` is getting elsewhere.

A test should load data and check that both new lists are non-null. It should check that a quality query gives each entry a `count` equal to the role's items of that name, with `bagList` holding exactly those items. It should check that a role with no equipment list gets zero counts without failing. Last, it should check that calling the quality query again returns the same list instance with refreshed counts.